When the rower's discovery is slower than the 100 ms timer, overlapping timer ticks can run initialisation and discovery at the same time and start more than one status thread. PingRowerPluggedIn can also replace a status thread that is still running, and after ShutDownDevices a successful ping never brings the status thread back. There should be exactly one status thread at a time, and pinging after a shutdown should restart polling.

OnTimedEvent runs on a thread-pool thread every 100 ms. Until it connects, each tick retries initialisation and discovery, and then it starts m_thread_PM3GetStatus if that thread isn't alive. Nothing stops a second tick from entering while a slow DiscoverDevices is still running in the first, so two ticks can each find a machine and each start a status thread. PingRowerPluggedIn calls InitRowerThread unconditionally whenever discovery reports a machine. That swaps in a fresh thread object even while the old one is running, so the next tick sees a thread that isn't alive and starts a second one. Separately, ShutDownDevices stops timer1, and nothing re-enables it, so a later successful ping prepares a thread that no tick ever starts.

I'll guard the tick body with Monitor.TryEnter on timer1, releasing it in a finally block. A tick that finds the previous one still working returns at once instead of queuing behind it. A plain bool flag would need its own atomic handling, and the monitor also releases cleanly if the body throws. In PingRowerPluggedIn I'll call InitRowerThread only when the current status thread isn't alive, then set timer1.Enabled so a tick starts it. If the ping finds nothing, the timer stays off, so a shut-down rower doesn't start looking for a monitor again. The tests should use a rower whose discovery takes 500 ms and count running status threads. The count should stay at 1 through ticks and a ping, drop to 0 after ShutDownDevices, and return to 1 after a second ping.